The player controller class is hard to read because of leftover noise: redundant casts on the skeleton animation, the layer masks and a direction vector; a double negation in a null check; and repeated `.gameObject` hops on objects that are already GameObjects or components. Nothing is visibly broken, but the clutter makes the interaction, portal and aiming code harder to review and easier to get wrong when editing. Clean these spots up so the code says what it means while keeping exactly the current runtime behaviour of spine mixing, UI key binding, aiming, portal triggers and interaction raycasts.

Several expressions in this class carry syntax that adds nothing. The spine mix setup casts `_skeletonAnimation` to `Spine.Unity.SkeletonRenderer` before reading `SkeletonDataAsset`. `updateKey` guards with `!!BattleUIMenuView.Instance`. The portal collision handler reads `collision.gameObject.gameObject`. The interaction query builds its mask from `(LayerMask)(1 << ...)` terms ORed together. The interaction dispatch uses `obj.gameObject.tag` and `obj.gameObject.GetComponent<...>()`. I want to strip each of these down to its plain form without changing what runs.

Most of these are clearly equivalent. `_skeletonAnimation` is probably typed as a `SkeletonAnimation`, which derives from `SkeletonRenderer`, so `SkeletonDataAsset` is reachable without the upcast. I will confirm the field type, because the cast only matters if the field is declared as something broader. The double `!` on a Unity object goes through the implicit bool conversion twice and lands on the same value as a single conversion, so `if (BattleUIMenuView.Instance)` keeps Unity's destroyed-object semantics. `GameObject.gameObject` returns itself. For `obj`, whether it is a `GameObject` or a `Component`, both expose `tag` and `GetComponent`, and on a component those forward to its GameObject. So dropping the hop is the same call either way.

For the layer masks, each `1 << NameToLayer(...)` is an int. ORing the ints and letting Unity's implicit int-to-`LayerMask` conversion apply once at the assignment gives the same bit pattern as casting every term first and ORing `LayerMask` values, which itself relies on conversion back through int. The single-layer reassignment in the else branch is the same case. I will keep the variable typed as `LayerMask` rather than switching it to int, so the later raycast calls see the same type as before.

The one spot that needs real care is the aiming direction. There the code computes `direction2 = targât.position - aimVect` and then normalizes `((Vector2)direction2)`. The odd spelling of `targât` is unclear, but I am not touching it. If `direction2` is declared as a `Vector2`, the assignment already drops z and the cast is redundant. If it is a `Vector3`, the cast removes the z component before normalizing, and taking it out would change the direction whenever the target and the aim bone differ in depth. I need to check the declaration before making this edit, and leave the cast alone if it is a `Vector3`. The goal here is purely cosmetic.

I am deliberately not reworking anything beyond these expressions. The repeated `GetComponent<PortalMenuView>()` lookups could be cached in a local, and the mask could become a field. Those are separate refactors with their own review cost. The comment about listeners being added twice describes existing behaviour that this cleanup does not touch. No other files should need updating, since no signatures change.

Since there is no behaviour change, verification is a matter of confirming equivalence. The combined interaction mask should have the same integer value as before for the four named layers, and likewise for the single Interaction layer. Touching a portal-tagged collider with a `PortalMenuView` should still open it. The E-key dispatch to `PortalMenuView` and `GoRoomObj` portals should still route correctly. The idle/run mix should still be zero. A ranged attack's aim direction should be unchanged for a target at a different depth, which is the case that would expose a type mismatch on `direction2`.